In Endless mode the round stalls once the current level runs out of pages: the next page is never prepared and stays hidden, so play cannot continue. Separately, when two effect pop-ups overlap, the first one's timer removes the second one's objects and leaves its own on screen. Endless should keep going on its last level, and each pop-up should clear only what it showed.

When GenNextPage moves past the last level, GetLevelData returns null and preparation stops with the page hidden. That is right for a book, but Infinite and Challange have no end by level. I'll make those two modes fall back to the last level by stepping nIndexLevel_ back, so later pages keep drawing from it rather than looking past the end again. Wrapping to level 0 would restart the difficulty curve, which isn't wanted. The null check stays for book mode, and I'll reword its comment so it says it applies to books. If the level list is ever empty, stepping back would give a negative index; that still needs a look. The test sets LevelCount to 1 and one page per level, turns two pages, and checks that PageCount reaches each value with no errors.

Disappear waits 5 seconds for ntype 0 and 2 otherwise, then destroys whatever common_, type_ and num_ hold at that moment. A later pop-up overwrites those fields, so the earlier coroutine removes the newer objects. Stopping the old coroutine instead would leave the first pop-up's objects behind. So each coroutine copies the three fields into locals when it starts and destroys only those. The destroyed-compares-null checks still skip anything already gone. The test triggers two overlapping effects and checks that only the first's Effect_Common3 remains after the second timer ends, and that nothing remains afterwards.